In the NOI calculator, the vacancy and management expense percentages drift on their own. If I enter 5% vacancy and then change the rental income or price, the dollars update, but the percent is rewritten as the percent of the rounded whole-dollar amount, e.g. 4.98 instead of 5. A percent I typed should stay as I typed it. It should only be recomputed when I am editing the dollar amount myself. The full and cash-on-cash calculators need the same behaviour.

CalculateVacancyPercent and CalculateManagementExpensePercent in NOICalculatorView skip the recalculation only when the active control is the matching percent box (txtVacancyPercent, txtManagementExpensePercent). In every other case they rebuild the percent from the dollars through SRBLFinancialCalculations. When the user edits txtRentalIncome, txtOtherIncome or anything feeding txtEffectiveGrossIncome, the dollars are recomputed from the percent, and the new dollar value probably fires this handler. Focus is on the income field, not the percent box, so the guard lets it through. The percent is then rebuilt from the rounded dollars and no longer matches what the user entered.

The right condition is the reverse: work the percent back from the dollars only when the dollar box itself (txtVacancyDollars, txtManagementExpenseDollars) is active. The same inverted guard exists in FullCalculatorView (vacancy, management, ROI closing cost) and CashOnCashCalculatorView (closing cost), so those change to match.

One side effect: if dollars are ever filled in programmatically, for example when loading a saved calculation, the percent will no longer follow them. That path probably needs a look to confirm the percent is set directly there. It is also worth checking that GetActiveControl returns the dollar textbox itself rather than a container.

Tests should pin down three things:
- Entering 5% and then changing income leaves the percent at exactly 5.
- Typing into the dollar box still updates the percent.
- Typing into the percent box still updates the dollars.